Reading the scale fails under Mono. Setting DiscardNull on the serial port throws NotImplementedException there, so the port is never opened and no weight comes back. The scale reading should work on Mono as it does on .NET, because the software also runs under Mono.

Both places in this class that open the scale do the same thing. They build a SerialPort with the given name, baud rate, parity, data bits and stop bits, then set its Handshake, then set DiscardNull to true, then call Open and wait esperaapertura before writing. On Mono the DiscardNull setter throws NotImplementedException. The exception comes before Open, so the whole read fails. I could check the runtime and skip the setter, but catching exactly NotImplementedException around that one assignment is more direct. It also keeps the .NET behaviour the same and does not hide any other kind of failure.

On Mono the reply then keeps any null bytes the scale sends. That is probably harmless, because the parsing already has to deal with nulls in the unused tail of the buffer. Still, I want a comment at both sites that says so. I should also check that the weight parsing really tolerates nulls in the middle of the reply. Related UI tests need longer timeouts under Mono, and they need exceptions from BeginInvoke'd steps to be passed back to the test.